The field `iXPles` in `Batch` tracks which document the display button is currently showing, but its name is unclear and says nothing about that role. It should get a descriptive name so the toggle logic reads plainly and the field is easier to maintain, with display behaviour unchanged.

The `iXPles` field starts at -1. On the first press of the display button it is set to `iWP`, so the write document is shown. On each later press it flips between 0 and 1. The value indexes `xdoc`, whose text goes into the "Anzeigefenster/Text" element, capped at `zAnzmax`. The logic is fine, but the name hides its purpose. I'm renaming it to `iAnzeigeDoc` ("displayed document"), which fits the German naming already used nearby, such as `Anzeige` and `myButtonAnzeigen`. I considered adding a comment and keeping the old name, but the name would still be unclear wherever the field is used.

The rename is purely mechanical. The declaration in the other part of the partial class changes along with every use here, and the -1 initial value and the toggle branches stay exactly the same. The other partial files probably need a search for any remaining `iXPles` references, and the build will catch any I miss. A test would only need to confirm the sequence stays the same: the first press shows document `iWP`, and later presses alternate between 0 and 1.